When the carousel position changes, the project category view can crash with an out-of-range error. This happens when the indicator view reports more items than the indicator grids that have actually been collected. The indicator states should update without crashing, even when those two counts disagree.

In both places where the carousel position updates the indicator states, the loop that resets later grids to "Unvisited" starts at indicatorView.Count - 1 and indexes into indicatorGrids. If indicatorGrids holds fewer entries than indicatorView.Count, then indicatorGrids[i] throws on the first pass. That probably happens when the grids are gathered lazily, or before every indicator template has been realized. The fix is to start the loop at Math.Min(indicatorView.Count, indicatorGrids.Count) - 1, so the index never goes past either collection. I could have changed the loop to count down from indicatorGrids.Count instead, but bounding by both counts keeps the current meaning whenever the grids list is complete.

The earlier loops in these handlers still need a look, to see whether they index up to carouselPosition without a similar check. If carouselPosition is at or beyond the grid count, the upper loop simply does nothing. A test should set indicatorView.Count larger than indicatorGrids.Count, change the position, and assert that no exception is thrown and the grids that do exist get the right states.